When the server sends a message and then immediately closes the connection, the client loses that last message. The socket reports itself as disconnected and raises its close notification while the message is still waiting in the receive queue. Messages that arrived before a remote disconnect should still be delivered in order, and the close notification should follow once, afterwards.

Today, when the receive loop in clientSocket ends because the peer hung up, it calls Close(). That moves state from 1 to 2 ("disconnected, not yet notified"). From then on Connected returns false, and the next RaiseClose flips 2 to 3 and fires SocketClose. Frames the loop already put into `received` are still in the queue. The code that drains it probably gates on Connected, or reacts to the close event first, so those frames never reach the game. I want a separate state, 4, for "closed by the peer, queue not yet drained". While in state 4, Connected stays true only as long as `received` is non-empty. RaiseClose demotes 4 to 2 once the queue is empty, so the normal 2→3 compare-exchange still guarantees a single notification. I could instead drain the queue inside RaiseClose, but dispatch probably lives elsewhere, so letting the existing consumer empty the queue keeps the order right.

A private Close(int) lets the receive path pass 4 while the public Close() keeps passing 2. No new frames can arrive after state 4 is set, because the loop has already exited. A local DisConnect should not wait on the queue, so it forces 4 to 2 before closing and notifying. The test should connect, have the server send one frame and close, then check three things: the frame with scmd 4 is delivered, the close event fires, and after a few more frames it has fired only once.